When an existing result set is renamed during a merge, the name lookup goes stale. The old name still resolves and the new name is not found. The lookup values, and the key list built for sets that were not updated, use the numeric ResultSetID. That number is only refreshed when its column is flagged, so it can disagree with the key the set is actually stored under. Name lookups and key lists should always reflect current names and the real storage keys.

Right now the merge loop adds to dicResultSetByName only when bNew is true. The key is the upper-cased name and the value is xResultSet.ResultSetID.ToString(). ResultSetID is assigned in the loop only when flag 15 is on. So a new set whose ID column is unflagged can be recorded with a stale or default ID. An existing set whose name is copied in keeps its old upper-cased key and never gets the new one. The ID list already uses sResultSetID, so the lookup should store that same text key.

My plan is to drop the old name entry for an existing set before overwriting Name, inside the block that copies the name. Then the add condition becomes bNew || arrChanged[0], with sResultSetID as the value. I assume arrChanged[0] is the name-changed flag and that the name-copy block runs under the same condition; that still needs a look. If those two ever disagree, a renamed set could be added without its old key being removed, and the duplicate Add would throw. A rename onto a name another set already holds will still throw and end the merge with error text. Swapping in a rename-tolerant assignment would hide that collision.

The later loop over dicResultSet, which collects sets with Updated == false, should also emit the dictionary key rather than ResultSetID.ToString(). That keeps the two consistent. Tests should cover renaming an existing set (the old name is gone, the new name maps to its key), a new set with the ID flag off, and a rename that collides with another name.